Swiss VAT rates are hard-coded at the old values: ordinary 7.7%, reduced 2.5% and tourism 3.7%, whatever year is asked for. Since 2024 the legal rates are 8.1%, 2.6% and 3.8%. Rates for the current year, and the displayed rate texts, are therefore wrong. Earlier years must still give the old rates so that past periods stay correct.

Today GetVatRate ignores its curYear parameter. It returns 0.077, 0.025 or 0.037 for CHOrdinary, CHReduced and CHTourism, and zero for any other code. GetVatRate2 passes its year through to it, and GetVatRate1 probably does the same. vrtVATRATE1 and vrtVATRATE2 take the year from Date.CurDateOnly and build their percentage text from this method. So once the switch depends on the year, the displayed "8.1%" and "2.6%" follow automatically, and only their example comments and the summary need updating. The parameter already exists for this purpose, so I use it and do not add a date-range table. A cutover of curYear >= 2024 is enough for a single rate change. The whole year is the granularity because callers only pass a year. Years before 2024 keep the earlier values, and unknown codes still give decimal.Zero.

A test should fix both sides of the boundary. For 2023, CHOrdinary and CHReduced must give 0.077 and 0.025 through GetVatRate1 and GetVatRate2. For 2024 they must give 0.081 and 0.026. It should also check that CHTourism is 0.038 in a later year such as 2025, which shows the new rate holds past the first year. Other callers that cache or recompute rates for past periods probably still need a look to confirm they pass the right year.